Two tests each start their own local FTP server by hand. The release fixture's server is writable but leaves no transfer log. The download test's server logs transfers to a file but is read-only. Both should share one way of bringing up a writable FTP server that logs each transfer, so a test can check what was sent.

Right now the Release fixture launches python3 -m pyftpdlib directly with -w. It redirects stderr into a handler that discards everything, and it does not bind to 127.0.0.1. L20 launches the server through /bin/sh so stderr lands in a .ftplog file next to the root folder, but without -w, and it kills the process in a finally block. The two setups have drifted apart: one is writable with no log, the other logs and is read-only. Neither can both accept uploads and report completed transfers.

I'll pull this into a disposable FtpServer beside VendorStandIn. It takes a free port and a fresh temp dir, runs the sh form (127.0.0.1, writable, stderr to Dir + ".ftplog"), and waits for the port. Dispose kills the process and ignores InvalidOperationException if it has already gone. The single-quote wrapping assumes temp paths contain no quotes, which should be checked.

Release then exposes FtpDir and Port from this server, and L20 uses it in a using block. L20 should still find "drv.bin completed=1 bytes=150000" in the log.